Print preview drops or mangles code in several cases. Lines in languages other than Visual Basic, C# and C++ are not wrapped to the page width. With the router inactive, a line is hidden whenever its first item is plain text, so indented code vanishes along with comments. Lines marked as new lines lose that flag. Read-only blocks get the wrong connector. The most recently rendered element is not tracked. I want every language wrapped, only comment lines hidden, new-line breaks kept and connectors correct, so the preview matches the source.

Right now the wrap step in the line renderer is a Select Case on `language` that handles only `TokenParser.KeyBeta.VisualBasic`, which uses `GetLineWidth`, and C#/C++, which use `GetAlternateLineWidth`. Any other language falls through, so `lineBody` is never wrapped at all. The fix is a `Case Else` that wraps to `GetLineWidth`, the same as Visual Basic. I am keeping the explicit Visual Basic case rather than folding it into the else branch. That keeps the intent readable, and I update the comment to say C#/C++ are the exception and everything else uses the line width.

The router-inactive filter is the most visible bug. Today it fetches the first render item and exits when its kind is `Text` or `Comment`. But leading indentation comes through as a `Text` item, so any indented line of real code gets dropped along with the comments. I want to skip over the leading `Text` items with a Do loop on `GetRenderItem` and then exit only if the first non-text item is a `Comment`. One edge case still needs a look. A line made only of white space has to end the loop, so I must confirm what `GetRenderItem` returns once `itemIndex` runs past the end. If it keeps returning a `Text` item, the loop would never stop.

In the item loop, `isNewLine` is set to True when `item.NewLine` is set, but the very next statement overwrites it with `item.LineStart`. So the `NewLine` flag has no effect. I am moving the `LineStart` assignment into an Else branch so a `NewLine` item always counts as a new line. When `NewLine` is false, `isNewLine` still takes `LineStart`, the same as before.

The banner for a printable outline currently comes from `VSNETcodePrint2010.ColorPicker.GetBannerText` with two opaque extra arguments. The outline object now exposes `BannerText` directly, so I am reading `_currentOutline.BannerText` instead. The sibling renderers are making the same switch, and outline collapse checks are moving to `IsCollapsed`. The `MatchText` check and the replacement text that follow stay as they are. In the read-only branch of the line-connection logic the connector type is `Close`. A read-only block opens and closes on the same line, so it should use `LineConnectionType.OpenClose`. The locked and hidden branches keep `Open` and `Last`.

Finally, nothing in the loop records the last element that was rendered. I am assigning `_lastElement = item` just before `GetRenderItem` advances to the next item, after the phase's `errorContext` is set. That way it holds the element that finished its phase, not the upcoming one. The other renderer gets the matching `lastElement = oItem`. Another renderer is also moving from `OutlineFormatter` to `OutlineWriter2` and `WriteEntry`. That is probably consistent with this file's use of `_outlineWriter.WriteEntry`, but I should check that every caller compiles against the renamed members.

Tests should cover these cases. A line in a language that is neither Visual Basic nor C/C++ should wrap at `GetLineWidth`. With the router inactive, an indented comment line should be hidden while an indented code line is still drawn, and a blank line must not hang. An item with `NewLine` true and `LineStart` false should still start a new line. A read-only outline should produce an open-close connector. After rendering, the last element should be the final item processed.